The logic that records the ExtraTimeout baseline for IsModified, and sets the enabled toggle from it, exists twice: once in the property-change callback and once in the Loaded handler. Only one copy carries the comment explaining the toggle rule. The two copies should become a single shared path so they cannot drift apart, with behaviour unchanged.

Right now the ExtraTimeout change callback and OnControl_Loaded each hold the same block. It checks _initialValueRemembered, sets it, copies ExtraTimeout into _extraTimeoutIntialValue, and checks __enabled only when that baseline is nonzero. The comment explaining why a zero baseline leaves the toggle unchecked lives only in the callback copy. If someone later changes the rule in one place and not the other, the baseline taken at load and the one taken on the first change would disagree. IsModified would then report the wrong state for a bound 0 versus a nonzero value.

I'll move the block into one private instance method that both sites call: the static callback through objControl, and the Loaded handler directly. The comment moves with it. The guard flag still makes whichever call comes first win, so behaviour stays the same. The callback still runs UpdateIsModified afterward. A test should check three things. A nonzero first value becomes the baseline and checks the toggle. A control that loads with the default 0 gets a 0 baseline and an unchecked toggle. Later changes do not reset the baseline.